The mission info panel fails when a mission has fewer tasks than there are task view slots. Indexing past the end of the task list throws. The panel should instead show one view per actual task and hide the unused slots, so that missions with short task lists display correctly.

Right now, MissionInfoController loops over every entry in taskViews and calls Show with taskList.tasks[i]. The comment above the loop states the assumption outright: the mission's task list must hold at least as many tasks as there are views. As soon as a mission has fewer tasks, the index runs past the end of the array and the panel setup throws partway through. I could shorten the loop to the smaller of the two lengths. But then the leftover views would keep whatever they showed for a previous mission.

So I keep iterating all views and set each view's gameObject active only when i < taskList.tasks.Length. Show is called only for those views. This also re-enables views that an earlier, shorter mission had hidden. If there are more tasks than views, the extra tasks are still just not displayed.

I'm updating the comment to match. A test should open a mission with fewer tasks than views and check two things: no exception is thrown, and the trailing views are inactive. It should then open a mission with more tasks and check that every view is active again.